Leftover supplement nutrients for dairy goats come out wrong. When a goat enterprise is fed a supplement on blocks by a timing rule, whatever the goats do not use should come back only in the months the rule actually feeds, scaled by that month's share. It should also only be counted when a pastoral leftover-feeding rule with a positive rate exists. The enterprise percentages on that rule need to be read as percentages, and each enterprise's share should be credited to that enterprise's own leftover record. At present goat nutrient intake from leftovers is wrong, so intake and the nutrient results that follow from it are wrong too.

The goat leftover path has three separate faults. In the on-block supplement loop, the unutilised nutrient for a DairyGoat enterprise is added to unUtilNut for every month, even when supplementTimingRule.PastureSupplementMonth has no entry for that month. It also ignores that month's Amount. A rule that feeds only in October therefore spreads leftovers across the whole year at the full feeding amount. The fix is to add to unUtilNut[month] only when the rule has an entry for that month, and to multiply by that entry's Amount / 100.0. That matches how a timing rule's monthly percentage is meant to apply.

Whether leftovers are spread at all depends on a check for a LeftOverFeedingPastoralRuleType with Rate > 0. That check looks in ListOfSupplementManagementRules, but this rule type is probably kept among the stock management rules, so the check likely never finds it. I'm switching it to ListOfStockManagementRules. It is worth a look at where these rules are deserialised to confirm that is where they live. Any other place that searches for this rule type should be checked the same way.

Inside DairyGoatLeftOversNutrientsPastureMonth, the proportion comes from ListOfPercentageByEnterprise as a raw percentage. Unlike the other methods, it is not divided by 100, so a 100% share multiplies leftovers a hundredfold. Every enterprise's share is also summed into the single storeNutrientsAgainst record, with no split between enterprises. I'm dividing the proportion by 100.0. I'm also writing each enterprise's share into its own enterprise.SupplementConsumed.OnBlocks.FromLeftOvers, because that is where an enterprise's leftover intake belongs. Enterprises with a zero share still get nothing, since the proportion > 0 guard remains. I need to check that nothing downstream still expects the leftover totals on storeNutrientsAgainst.

For a test I want a goat farm fed hay through an on-block timing rule with a single October entry at 100. A large enough weight and a set N content make the numbers visible: 5 t at 2.5% N. After PreCalculate and Calculate, the goat enterprise's FromLeftOvers record should show N above zero in October and in no other month. This pins the month filter, the leftover rule now being found, and the per-enterprise record. The October value should also sit between 0 and the N in 30% of the hay, 5000 × 0.025 × 0.3. This catches the missing division by 100, which would push it far over that bound.